The test helper that reads the fake company file's transactions finds nothing when asked for a kind such as SalesReceipt, Bill or JournalEntry. The file holds them as qbXML Ret elements, so checks on posted transactions either fail or pass without checking anything. It should return the stored transactions of that kind.

Today `Transactions(kind)` loads `CompanyFile` and takes every descendant named exactly `kind` whose parent's local name is "Transactions". The company file keeps each transaction as its qbXML response element, so a sales receipt is stored as "SalesReceiptRet", not "SalesReceipt". The name never matches and the list comes back empty. An assertion like "no bills were written" then holds trivially, and any count or content check fails. The callers pass the bare kind, so I keep that signature and add the "Ret" suffix inside the helper instead of changing every call site.

I am also replacing the whole-document `Descendants` scan with the root's `Transactions` element and its direct children. That states the file's layout exactly and cannot pick up a same-named element nested elsewhere. The cost is that a file with no `Transactions` element under the root now throws instead of returning an empty list. I still need to check that the company file always has that element, even before anything is posted. A test should post one transaction of a known kind and check that exactly that element comes back.